Calling removeField for a user field that does not exist in CUFD is not harmless today: it can remove a different field on the same table. Asking to remove a field that isn't there should do nothing and leave the table's user fields untouched.

Right now removeField queries CUFD for the FIELDID matching the table and alias, then reads FIELDID from the recordset without checking whether any row came back. When none does, the value reads as 0. A field on that table can legitimately have ID 0, so the code goes on to fetch a UserFieldsMD and probably removes whatever field carries that ID. The missing-row case is the real cause, not the ID itself.

I check EoF before the recordset is released, keep it in a flag, do the usual FinalRelease and GC cleanup, and then return early before any UserFieldsMD is created. Testing for a zero ID instead would not work, because 0 is a valid ID. A test should count OCRD's rows in CUFD, remove a nonexistent field such as DitNothing, and assert that the count is unchanged.